Some local names in the search code are placeholder-style and say nothing about what they hold. One is `pick0`, the per-root filter. Another is `tr2`, the per-category bucket list. This makes the root filtering and the grouping hard to follow. I want these renamed to describe what they are, the way similar placeholder names are being cleaned up across the project. Search behaviour must stay exactly the same.

In the root-picking step, `req.Roots.TryGetValue(r.Path, out var pick0)` pulls out a RootFilter. It skips roots that are not picked. When the filter is not `All`, it stores the filter in `pick` and builds `allowed` by testing each directory's first segment against `Names` and `Keep`. An empty dir maps to `!Keep`. The name `pick0` sits right next to `pick` and reads like a numbered copy, not the filter itself. So I'll call it `filter`, and `pick` stays the nullable outer variable. Further down, the out variable in the `byCat` lookup is `tr2`, which means nothing. It is the list of indices for category `c`, so `list` fits.

This is a pure rename. The lambda captures the out variable, so I must change every use inside it: the empty-dir branch and the `Names.Contains(...) == Keep` comparison. I also need to check that neither `filter` nor `list` already exists in the enclosing scope, because C# rejects shadowing a local. Behaviour does not change. The existing search tests should pass untouched, and no new test is needed beyond a clean build.